Copying installers fails to copy a patch whose configured location is a local folder. Such a path is handed to the web download instead of the local copy, so the patch installer never reaches the target folder. A relative target directory is also a problem, because the URI check on it does not accept relative paths. Local patches and relative targets should both work.

When copying installers, every installed patch in GlobalConfiguration.ListOfPatches first passes the check Uri.IsWellFormedUriString with UriKind.RelativeOrAbsolute. A relative string also counts as well formed, which the existing comment admits. So a plain local folder path, for example one built with Path.Combine, can fall into the download branch and go to WebRequestHandler.DownloadFile. It should reach the copy branch that follows. The fix is to download only when the string is a well-formed absolute URI and new Uri(path).IsFile is false. An absolute local path parses as a file URI, so it goes to the copy branch, and http-style addresses still download. Requiring Absolute keeps new Uri from throwing on relative strings.

Further down, the non-preview path calls new Uri(targetDirectory), and that throws on a relative target. I call Path.GetFullPath first, because both new Uri and the validator need a full path. UNC shares are still not created there. The test should set up a patch whose Path is a local folder, run CopyInstallers, and expect Success with the patch exe present in the destination.